Several event handlers and controls on the main form still carry generic designer names such as toolStripButton2_Click, toolStripButton2_Click_1, toolStripButton1_Click, toolStripMenuItem1_Click and toolStripTextBox1_TextChanged. Nothing in those names says which button or menu item they belong to, and two of them differ only by a "_1" suffix even though one starts and stops playback and the other refreshes the animation. That makes the form code and the UI tests hard to read and easy to get wrong. The handlers and controls should be named after what they do, with no change in behaviour.

Right now the form wires its toolbar and menu to handlers whose names come from whatever the designer first called the controls. The Start/Stop button is already a field named ButtonStartStop and the FPS box is textBoxFPS, but their handlers are still toolStripButton2_Click and toolStripTextBox1_TextChanged. The refresh handler is toolStripButton2_Click_1 and only calls refreshAnimation. The help button is the field toolStripButton1 with handler toolStripButton1_Click, which shows the usage MessageBox. The "Set Source Folder" menu entry is the field toolStripMenuItem1 with handler toolStripMenuItem1_Click, which calls getDirectory.

The trouble is readability. Start/stop and refresh are two different actions, yet their handlers differ only by "_1". In the UI tests this shows as a sequence that calls toolStripButton2_Click_1 and then toolStripButton2_Click, which is hard to follow. The help text in toolStripButton1_Click and the folder picker in toolStripMenuItem1_Click can only be found by opening them.

I'm going to rename rather than add comments, because the names appear in places comments don't reach: the designer's event wiring and the string names the tests pass to Ui.Call. I'll use the designer's own ControlName_Event form: ButtonStartStop_Click, textBoxFPS_TextChanged, toolStripButtonRefresh_Click, toolStripButtonHelp_Click and setSourceFolderToolStripMenuItem_Click. That form matches the menu entries already named that way, such as exportGifToolStripMenuItem, and it is the form the designer generates for new handlers. Where a control field is generic I rename the field as well. toolStripMenuItem1 becomes setSourceFolderToolStripMenuItem, with its Name string changed to match, and toolStripButton1 becomes toolStripButtonHelp. I still need to look at the refresh button's field and designer block so that its name fits toolStripButtonRefresh_Click.

Several things have to change together. Each renamed handler's designer subscription (the "+= new System.EventHandler(...)" line) must point at the new method. That includes textBoxFPS.TextChanged, because the tests set textBoxFPS.Text to "20" and rely on that event to set the frame rate. Renamed fields must be updated in the InitializeComponent declarations, in the toolStrip1 and drop-down AddRange lists, and in the field declarations at the bottom of the designer file. The form's resource file may hold entries keyed by the old control names, for example the help button's image. That needs a look, or the icon could quietly stop loading.

The main risk is that the tests find handlers by string through reflection. A stale name compiles fine and only fails at run time, so every Ui.Call has to change. That covers the playback test, which calls the start/stop handler four times and the refresh handler twice. It also covers the extension test's two refresh calls, the four source-folder calls in the folder test, and the help test. I'll search the whole test project for each old name, not just this file.

The tests should keep pinning down the same behaviour under the new names, with unchanged assertions. Start/stop should flip the button text between "Stop" and "Start" and disable and re-enable TextBoxFileExt. Refresh should trim " .bmp," to "bmp" and report "No image files with the '.gif' extension found in". The source-folder handler should report "Invalid directory!" on a cancelled choice. Help should show the sorting note. If all of these pass after the rename, the wiring is intact.